Several tests in JobTests and RuleTests each check the exported cluster CSV the same way. They spell out the full header row "ClusterID,PixelCount,X,Y,Width,Height", export the form to ".csv", read all the lines back and compare. The header string is copied into every test. If the export columns ever change, each copy has to be found and edited, and the long assertions hide the data rows that actually differ between tests. I want each test to state only the expected cluster rows. The header check and the export/read step should live in one shared place.

Today, four tests compare the whole CSV export inline. Each builds an array that starts with the header "ClusterID,PixelCount,X,Y,Width,Height", followed by that test's cluster rows, such as "1,80,20,20,9,7" or "1,100,20,20,9,9". Each compares it with File.ReadAllLines(Export(form, ".csv")). Export already sits in the Ui module beside Pixel and Press, so that module is the natural home for a shared CSV check. The duplication is the whole problem: the header literal appears once per test, and several of the assertions wrap over two lines.

I plan to add a small Sub to Ui that takes the form and a ParamArray of row strings. It will prepend the header to the rows with Concat and assert equality against the lines read back from Export(form, ".csv"). I prefer a ParamArray over passing an array because the call sites then read as a plain list of expected rows, one call per line. Keeping Assert.Equal inside the helper matters. Because it compares sequences, both the order and the count of rows are still checked, just as the inline arrays checked them, so a missing or extra cluster still fails the test. I'm not adding a parser or per-field checks. Exact string lines are what the tests pin down now, and changing that would weaken or blur what they assert.

Edge cases: a call with no rows would check that the file holds only the header, which is a reasonable meaning for "no clusters". Each call triggers its own export, the same as before, so this adds no extra side effects. All four call sites in JobTests and RuleTests move to the helper with their rows unchanged. The expected data, such as "1,75,10,2,18,20", "2,25,10,27,4,4" and the single-pixel rows, stays exactly as it is, so the tests should pass before and after with identical meaning. Any other test files that compare CSV output the same way probably need a look too.